The recycling scroll view misbehaves when the item count changes. It can move an item to the front even though the head is already at index 0, and on refresh it can index past the end of its pooled item list when it has fewer items than it needs. Both cases should be handled cleanly so the list shows the right items and does not throw.

In the recycle branch, an item is moved before `Head` whenever it is the tail or `Tail.Index >= ItemCount - 1`. Nothing checks whether there is room in front. If `Head.Index` is already 0, the item becomes a new head with no valid index before it. This can probably happen when the list is short or the data shrinks. I'll add a `Head.Index > 0` guard so the item only wraps to the front when a previous index exists. Otherwise it falls through to whatever later branch handles it; that path still needs a look.

In the refresh path, `makeCount` is `Min(ItemCount, mMinShowCount)`, and the loop indexes `mList[i]` up to `makeCount`. If `mList` holds fewer entries than that, for example after `ItemCount` grows, the loop runs out of range. Rather than patch the loop, I'll rebuild through `ReSelectDateItemList(ItemCount)` when `mList.Count < makeCount`. I'll restore `panel.transform.localPosition` to the saved `localPosition` and return early. A test should grow the item count past the pooled size, then scroll back to the top, checking that there are no exceptions and no duplicate head items.